When one of these seller storage records (for example SELLERSHOPTYPE) is serialized and received on the other side, its Modify_ flags do not survive. As the serializer fills the properties, each setter treats the incoming value as a fresh edit and marks that field as modified. A record where the sender changed only one field therefore arrives looking as if every non-default field changed. The receiver should see exactly the Modify_ flags the sender had, so that only the fields really edited are treated as modified. After the record arrives, ordinary property changes must still mark their fields as usual.

Every property setter in SELLERSHOPTYPE works the same way. If the new value differs from the backing field, it stores the value and sets the matching Modify_ flag, such as _Modify_TYPE_NAME or _Modify_SELLER_ID. The setter for SELLERSHOPTYPE_ID also drops the cached encrypted text on every write. The setters cannot tell a caller's edit from the serializer filling in a received record. So when the record is read off the wire, any value that differs from the field's default flips its flag to true, whatever the sender had. The sent flags are probably serialized too, which means the outcome probably depends on member order, and that is another reason not to let the setters decide.

I have two other options. I could clear every flag in an OnDeserialized callback, but that wipes out the sender's real changes just as badly. I could move the data-contract attributes onto the backing fields so the setters never run, but that changes the wire shape and the encrypted-id handling, and it has to be done in every model. The smallest fix is a private _Deserializing field. An OnDeserializing callback sets it to true and an OnDeserialized callback sets it back to false. Each setter then raises its flag only when the field is false. Outside deserialization the field is false, so normal edits mark fields exactly as they do now.

There are some edge cases. The serializer does not run constructors, but the bool field starts out false anyway, and the callback turns it on before any member is assigned. The id setter should still clear the encrypted cache during deserialization. That keeps the encrypted text consistent with whatever id ends up stored, so I guard only the flag assignment and nothing else. Values equal to the current field never set a flag, and that does not change. If deserialization throws partway, the field may stay true, but that half-built object is discarded anyway. The attributes come from System.Runtime.Serialization, which the file probably already imports for DataContract; that still needs a look.

The same pattern runs through the sibling models: SELLERSHOPCOMM, SELLERWORKERTYPE, SELLERCOMMODITYTYPE and the other generated ones. Each gets the same field and callbacks and the same guard on every flag assignment, including properties such as ICON_IMAGE that appear only in some models. I should check that no model is missed and that every setter is covered.

A test should build a record, set a few properties, and clear some flags so that the set mixes true and false. After a round trip through the data-contract serializer, each Modify_ flag should match the original, including false flags on fields that hold non-default values. Setting a property on the deserialized copy should then raise its flag, which shows the guard has turned off again.